Filtering priorities misbehaves in two places. When a caller asks for OR matching across filter fields, the display-order condition is still joined with AND, so OR searches that include it return the wrong rows. Filtering by the creating or modifying user's ID also targets the wrong columns, so those searches fail or match nothing. Both filters should follow the requested combine mode and match the actual user.

The priority filter builder chains DefaultIntFilter, DefaultStringFilter, DefaultFloatFilter and DefaultDateFilter, and every call passes filter.IsOr except the DisplayOrder one, which hardcodes false. In an OR query that clause is therefore ANDed onto the rest, and the results narrow when they should widen. Nothing suggests the hardcoding is intentional, so I'll pass filter.IsOr there like the others. The CreatedByUserIid and ModifiedByUserIid filters point at p.CreatedByUserIid and p.ModifiedByUserIid. The query elsewhere probably joins the user table twice under the aliases CBU and MBU, and the user's integer ID is UserNbr there. I'll filter on CBU.UserNbr and MBU.UserNbr rather than add new columns to the priority table. I still need to check that those aliases and joins exist in every query that uses this filter method, including the count query if it is separate. Otherwise the SQL breaks.

Tests should cover three cases. An OR filter with DisplayOrder plus another field should return rows matching either condition. Filtering by creator or modifier IID should return that user's priorities. The AND mode should behave exactly as it does now.